Ordinal values across the request and response classes come from a mix of sources: TPM_ORD constants, TddlTpm fields, and names like CONTINUE_SELF_TEST. The GetRandom response is one of these. Every command class should take its ordinal from one shared enumeration. That way the values are defined in one place and cannot drift apart.

Right now TPM_GetRandomResp sets _ordinal in both constructors by casting TPM_ORD.TPM_ORD_GetRandom to uint. It also imports TpmOrdinals.Exceptions, and nothing in the visible code seems to use it. Sibling classes take their ordinals from other places, such as TddlTpm.ORD_TPM_OwnerClear or TpmOrdinals.TPM_ORD.CONTINUE_SELF_TEST. So one number can come from several definitions. I'll point both constructors at DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_GetRandom, cast to uint, and drop the unused Exceptions import. I'm keeping the fully qualified name instead of adding a using for DataEnum, to match most of the other files in this sweep.

The rest of the sweep is the matching request and response classes, and tag values like TPM_ST, which also move to the DataEnum equivalents. I still need to check whether the old TPM_ORD and TddlTpm definitions have other callers before retiring them. A test should confirm that both constructors of TPM_GetRandomResp report the same ordinal value as before, and that _randomBytesSize still starts at 0.